In the cash report, filtering by budget unit (parBgtDepNo) breaks the query. The fallback to the marking unit refers to a column that does not exist on the P alias. Filtering by budget unit should return the matching rows, in both queries that apply this filter.

When parBgtDepNo is given, both strSql1 and strSql2 add the condition IsNull(P.acpBgtUnitNo, P.acmMarkUnitNo) = @parBgtDepNo. Every other column on alias P uses the acp prefix, and acm is the prefix of the actMain columns. So P.acmMarkUnitNo is probably a typo for P.acpMarkUnitNo. SQL Server rejects an unknown column at bind time, so any call with a budget unit fails outright. The IsNull fallback never gets a chance to matter.

The fix is to correct the column name to P.acpMarkUnitNo in both places and leave the fallback logic alone. Rows with a null acpBgtUnitNo should still match on the marking unit. The parWorkUnitNo filter is separate and needs no change. A test should run the ledger report with a budget unit set and assert that it returns only the rows for that unit instead of throwing. Ideally it also covers a row where acpBgtUnitNo is null and the match comes from acpMarkUnitNo.